Two quick email actions produce the wrong message. The field service summary report quick step opens the group report template rather than the plain summary report template. The maintenance task email fills the "[ASSIGNED TO]" placeholder with the task's due date instead of the people the task is assigned to. Both emails should show the intended template and the correct assignee text.

The summary report quick step resets the email state and sets IsProcessingQuickStep. It then calls PrepareEmailTemplate with MessagesFeature and MessagesQuickStepFeatureOptions.GroupFieldServiceSummaryReport, so the user gets the group variant's template. This looks like a copy from the group handler. The fix is to pass FieldServiceSummaryReport. I should check that the enum member exists and that a separate group action probably still passes the group option, so that action is not broken.

In the maintenance task email, placeholders are replaced in sequence. "[ASSIGNED TO]" is currently replaced with dc.TaskDueDate formatted using the configured DateFormat, which is a mix-up. It should use assignedTo, the same value "[TASKNAMES]" already gets. I am not adding a due-date placeholder here, since it is unclear whether a template uses one. Order matters: "[TASKNAMES]" is replaced after "[ASSIGNED TO]", but neither token contains the other, so there is no overlap. A test should confirm that a template containing "[ASSIGNED TO]" renders the assignee text with no date, and that the summary quick step loads the non-group template.